The boolean that guards the slot-count and slot-0 checks is called hasTargetParameter, yet it is true exactly when no target parameter is present. Readers take it the wrong way round. Nearby, a local named item holds an index rather than an item. Both names should say what the values hold, with no change in behaviour.

In the slot-validation routine, the flag starts as true and is set to false once a parameter whose key matches Hint.PARAM_TARGET (ignoring case) is found. The checks run under "if (hasTargetParameter)", so they apply only when there is no target parameter. The existing comment says the same thing: the flag goes false when a target is present. The name claims the opposite. I'll rename it needsTargetSlot, which reads correctly both at the assignment and at the branch. I'm not flipping the flag's value and negating the condition, because that touches logic, and a rename keeps the set of cases that reach the numUniqueSlots bounds check against textPools.Length exactly as it is. The comment is already accurate, so it can stay.

In the format-substitution loop, the local item holds the character two positions past the start of the match converted to an int, and it is used to index substitutions. Calling it itemIndex removes any confusion with currentItem. Both renames are local, so nothing else needs to change. Existing tests should pass unchanged, and no new test is needed for a pure rename.